Leaving a play from the pause popup passes through loading and then stops at the home scene, so the player has to find their way back to the stage map by hand. Leaving a play should carry on through home to the map, as result screens should.

Today the test for the pause's way out confirms the leave prompt, checks that loading is level 4 with time scale 1 and NextSceneFlag 1, and then, after two seconds, expects level 2 with Mng_Main alive. That pins down the old behaviour of stopping at home. The plan is to have Mng_Main's Start notice that it was entered on the way back from a play, which is MainSceneState 1 or 3. It then clears that state, sets NextSceneFlag to 3 and reloads loading, so the trip carries on to the map. This is better than sending the pause straight to the map, because home may still need to do its own setup on the way through.

The test therefore has to change. The opening checks at loading stay as they are. After that it needs a longer run, four seconds, to cover the extra hop through home and loading. It should then land on level 6 with Mng_Stage.Instance set. Play's reset must also zero MainSceneState, or a leftover state could leak between tests.